Building an SAP destination from a connection string is fragile. Keys written in mixed case or with spaces should still be read, a missing string should fall back to the configured app setting, and a failed RFC call must not leave its destination registered and block the next call.

Each middleware method here creates `RfcDestination destination = null` and then calls `SAPInit.GetDest(StrSapConnect, out destination)`. That call registers a destination configuration. The comment says the finally block must unregister it, or the next `GetDest` will find one already in place. I am reworking `GetDest` in `SAPInit` so the connection-string form and an app-setting form (`GetDest(ref d)`) share one shape, with the destination passed by `ref`. C# does not let a call site pass `out` where `ref` is declared, so every caller has to switch to `ref`. Because `destination` is already initialised to null, nothing else at these call sites needs to change. I still need to check the remaining callers across the project.

The tests need to pin down several things. Lowercase or mixed-case keys with stray spaces (`ashost`, `Sysnr`, `client`, `lang`) must map to the right RFC parameters, and the pool size must come out as 5. The app-setting path must yield client 300. A call that throws `InvalidOperationException` must still free its configuration, so an immediate retry of `ZSMES_GET_MATERIEL_CLASS` succeeds.